In the cell settings dialog, entering an update interval below 1 (for example "0" or "0.4") shows the error and puts the old interval back in the box, but the cell itself keeps the rejected value. The cell should keep its previous interval, so the box and the stored setting agree.

Today the OK handler saves the old value in savems and then writes CInt(TBSec.Text) straight into FmMain.S_minsamplingkoko(i) before checking it. When the result is below 1, it shows the message, restores TBSec.Text from savems and exits, but the array still holds the bad value, for example 0, since CInt turns "0.4" into 0. Auto-update then probably sets that cell's timer from the bad interval. The fix is small: in the same branch, assign savems back to S_minsamplingkoko(i) before Exit Sub. I also extend the comment so it says the cell keeps the old interval.

Validating into a local variable first would be cleaner, but assigning savems back keeps the existing structure. The InvalidCastException path still needs a look. There the cast fails before any assignment, so the stored value is probably untouched. A test should enter bad values such as "0", "0.4" and a negative number, then check both the message and the text box. It should also check that S_minsamplingkoko(i) still holds the earlier interval.